The native wrapper communication channels carry small bits of clutter that make them harder to read. Some timeouts and intervals are written as bare numbers even though a named value exists for the same thing. Some casts, throwaway locals and "not used" out variables serve no purpose, and one field's name says milliseconds when it actually holds a TimeSpan. I want this cleaned up with no change in behaviour, so the intent is clear and related values cannot drift apart.

In this channel, the port-open call passes a literal 1200 for the read and write timeouts. Its comment says that is the same value as ReadWriteTimeOut, so the two can silently diverge. I'll pass ReadWriteTimeOut directly and reword the comment. SetOperatorLevelU declares regAddr with var, which makes it an int, and then casts it to uint at the call site. Declaring it as uint removes the cast. In the write path, ArcComLibFunc is wrapped in a new delegate variable only to be handed straight to ArcComLibCall. Passing the local delegate itself does the same thing. None of this changes what the port, register write or callback do.

The same sweep touches sibling files. The 6000 ms literals in the link-check conditions and in the mobile scheduler start become ConnectTimerInterval. That value needs a check that it really equals 6000, or behaviour shifts. Unused out locals become discards. Redundant AbstractCommunication casts are dropped, which needs the field's static type to expose those methods. The Zigbee refresh TimeSpan loses its misleading Ms suffix, and a comparison against 0 uses mCOM_Success instead. Tests should pin down that OpenComPort still receives the expected timeout and that a sensor is still treated as live within 6000 ms of a successful read or write.